Generating topography from an elevation grid goes wrong whenever the grid is not square. The row and column counts are taken from the lengths of the first and second rows, not from the number of rows and the length of a row. Rectangular grids therefore end up with the wrong extents, the wrong reference sample, and can index out of range. Separately, angular plane thickness is used as a raw number and never converted from the source unit to Revit's internal unit, so plane thickness comes out wrong. Both should respect the real grid shape and the units.

Right now the topography code treats `Elevations` as a jagged array but measures it wrongly. Both the loop bounds and the half extents use `Elevations[0].Length` for one dimension and `Elevations[1].Length` for the other. Those two values are simply the lengths of the first two rows, which are probably equal in any well-formed grid. So the code behaves as if the grid were always square, with side equal to the row length. The reference elevation has the same fault: it is picked at `[Elevations[0].Length / 2][Elevations[1].Length / 2]`. For an N-by-M grid with N different from M, the outer loop over `i` runs up to M rather than N. That either skips rows or throws an index exception. A grid with only one row breaks outright, because `Elevations[1]` does not exist.

The fix is to use `Elevations.Length` as the row count and `Elevations[0].Length` as the column count everywhere. That covers both loops (the minimum-elevation scan and the vertex generation), the half-length and half-width, and the centre sample. The comment already says X is offset by the half length, and `dCurrY` resets per `i`, so Y steps along columns. That makes `dHalfLength` come from the row count and `dHalfWidth` from the column count. I'll update the comment to say so. Transposing the indexing would be another option, but it would change which axis each index maps to in the rest of the vertex code, so I'll keep the i→X, j→Y mapping and only correct the counts.

The grid is still assumed rectangular: every row is taken to have `Elevations[0].Length` entries. A ragged array would still index past short rows. That assumption existed before too, and I'm not adding validation here. An empty `Elevations` would fail on `Elevations[0]` as it did before.

For angular planes, every other length appears to go through `UnitsNet.Length.From(..., norrelioUnit).As(revitUnit)`, but `Thickness` is fed straight into `Math.Max(0.5, ...)`. I'll convert it first and then apply the 0.5 floor, so the floor is applied in Revit units, as the other geometry is. A zero or negative thickness still clamps to 0.5. Whether callers currently compensate by sending thickness already in feet is worth a quick look, because after this change such callers would get double conversion.

Tests should build a non-square grid, say 3 rows by 5 columns. They should check that every vertex is generated, that the X extent reflects 3 rows and the Y extent 5 columns, and that the marker reference comes from the middle row and middle column. A single-row grid should no longer throw. For the plane, a thickness given in a non-foot unit should produce an extrusion of the converted size, and tiny or negative values should still clamp to 0.5.